The text parser's pronoun and gendered-wording helpers still compare a character's sex against the old `Sex` enum. Character sex is now a `BiologicalSex` value, so these checks no longer line up with what `Character.Sex` holds, and the English parsing code is out of step with the rest of the engine. The helpers that choose "he"/"she", "his"/"her" and male/female strings must keep picking the right wording for visible characters.

In this parsing file, several helpers branch on `character.Sex == Sex.Male`. One picks the "he"/"she" pronoun. Two build "his "/"her " possessives in the relationship wording, one on the close-kin path and one feeding `KinshipDom.Verbalizer.VerbaliseRelationship`. Two more choose between the male and female strings: one returns the chosen string, the other appends it to a result. The property is now typed as `BiologicalSex`, so comparing it against `Sex.Male` no longer fits the type. The fix is to compare against `BiologicalSex.Male` everywhere, the same way the German parser, the simulation core helpers, the tutorial and the children AI are being updated. The politics domain gets by with a `using Sex = ...BiologicalSex` alias, but I'd rather name the real type here than hide the rename behind an alias in yet another file.

The logic stays as it is. The "they"/"their " branches and the `IsVisible()` / unknown paths run before the sex check and don't change. Anything not male still falls through to the female wording, so a value other than Male behaves the same as before. The enum's other members need a look to confirm that still holds. A test should build one visible male and one visible female character and check the pronoun, possessive and male/female selection for each, and also check that an invisible character still gets the unknown wording. The remaining uses of `Sex.` across the project also need a search.